The new test projects for the Devices table view and its CSV export, and for the web app page and transfer behaviour, need to reach internal members of this assembly. Today they cannot compile against them. Grant both test assemblies the same internal access the other ConfigManager test projects already have.

This file declares InternalsVisibleTo attributes for a set of test assemblies, among them the SystemData, WebAppsHost, Pages and Components tests. The new GridView tests use internal members. The helper marked internal static that returns the main window is the test's own, but they probably touch internal types of this assembly too. The Transfer tests set MainStartup.m_library and reach into MainStartup.Options, which are probably internal or otherwise restricted. Without friend access, neither project builds.

I could make those members public, but that widens the product's API just for tests. Adding two friend assembly entries follows the pattern this file already uses. The names have to match the test assembly names exactly, so I still need to check them against the new project files. If these assemblies are strong-named, the entries would also need a public key, which I should verify. What pins this down is simply that both test projects compile and run.